The title screen's music-volume option and the logo scaling carry needless work: a redundant cast, a lookup of the controller's own component, and a fresh AudioFader lookup on every press. Tidy these up without changing how volume or logo scaling behave.

When the resolution is narrower than 2048, the logo scaling casts Screen.width to float before dividing by 2048f. Since 2048f is already a float, the division is floating-point anyway, so the cast adds nothing. In the music-volume branch, the code calls GetComponent<TitleScreenController>() to read InitialAudioVolume, but this method already runs on that same instance, so the field can be read directly. It also calls camera.GetComponent<AudioFader>() on each change to set MaxVolume. I'd rather use a stored audioFader reference than repeat that lookup inside the menu loop.

The volume math stays the same: InitialAudioVolume times GameData.MusicVolume times 0.1f, and MaxVolume still follows camera.audio.volume. I still need to confirm that audioFader is a field filled from the camera's AudioFader before the menu can be used, probably during setup. Otherwise this branch would dereference null. A check should confirm that cycling past MaxMusicVolume wraps to MinMusicVolume and that the fader's MaxVolume matches the new audio volume.